In the AS device view, some edits on function cards and modules land in the wrong rack, or fail, when the project has more than one rack. Replacing a function card slot, replacing a function card box, and adding several copies of a module all use the rack the view is working with. They should use the rack that actually holds the target module base or module. Users with multi-rack layouts need these edits to reach the module they clicked on, not an unrelated rack.

Three operations pass the method-level `rackId` to `_nodeOperatorAS`: `ReplaceFunctionCardSlot` for a slot target, `ReplaceFunctionCardBox` for a box target, and `InsertSameModule` in the loop that makes the extra copies after the first module is added. Each operation also has a real owner: the `ModuleBase` from `target.GetModuleBase()` in the card cases, and `targetPreAdd` in the insert loop. If `rackId` is not the rack holding that base or module, the operator is probably looking in the wrong rack. The result is then a wrong lookup or a failure. In the insert loop, a failure stops the run at the copy that fails.

For the box target and for `targetPreAdd` I can read the rack straight from `target.RackId` and `targetPreAdd.RackId`, which is the most direct choice. The slot target has no such property I can rely on here, so I find the rack from the base instead. I search `GetAllRackId()` for the rack whose `GetAllModuleBasesInRack` contains `baseAS.Id`. I use `First`, not `FirstOrDefault`, because a base that belongs to no rack points to corrupt state, and I want that to fail loudly rather than pass `Guid.Empty` along. The search is linear over racks and bases, which is fine at these sizes.

Tests should set up two racks, put the target in the rack that is not the current `rackId`, and check three things. A slot replacement must change the card in the correct rack. A box replacement must do the same. Adding several modules must create every copy next to the source module.